The map tests build their own miniature world instead of starting the game the way the other end-to-end tests do. They start their own server and stub every building and research price table with invented numbers. They also hand-assemble fake solar systems, wormholes, debris and the map camera, and patch fleet parameters by reflection. As a result they exercise a scene that doesn't match the real one and can pass while the real map is broken. I want the map tests to boot through the same shared startup path as the rest of the suite and check behaviour against the real game data and scene.

Right now MapTests wires everything itself. Its static StartServer copies the data folder into a temp directory, writes map.json from the MapInfoAdapter fixture, probes for a free port and starts GameServer.Server. The constructor then resets EngineHost, parses UserData through BaseLayout.Adapter, and overwrites each buildingTables entry and ResearchTable.tables with synthetic PriseAndTime rows. It invokes the private InitPrices by reflection, builds a camera/HUD and managers through BaseLayout, and builds the sounds object itself. Finally it constructs three systems of three planets, two wormhole places and one debris object under a hand-made GMController using MapObject. The wormhole test additionally calls FleetInfo.InitFleetInfo and replaces paramsTables by reflection.

None of that is the real map. Prices, research bonuses, fleet space and scene layout are all invented, so the tests only prove the controllers agree with my fixture. The fix is to use the shared test startup. It starts a server with named data files, here "user" with UserData and "map" with the serialized map. It then brings the game to the base scene with a silent Commands on TextWriter.Null. After that I take gm from GMController.instanse and the PlanetMenu3D from the real "FlashGUI_Map" object. I still wait in Step until mapInfo_AA is populated. I could instead extend BaseLayout with more helpers, but that would just move the same fake scene somewhere else. The point is to stop duplicating the game's setup.

Going through real parsing means UserData must be complete. It probably needs a userBoosts block with att, def, defBoostEnd and activeDefBoost, presumably because the real startup reads it where the hand-rolled path never did. The Assert.Same between GMController.instanse and gm becomes tautological once gm is read from instanse, so it goes. The reflection hacks for FleetInfo go too, since real fleet parameters should now load.

Several assertions depended on my fake numbers and have to be restated in terms of real data. For buying system 2, IsCanBuy was asserted false only because Common8's stubbed bonus was level + 2. Now I compute the area from UpgradePriceForResearchLevel for Common8 at the player's current research level and expect IsCanBuy to equal 2 < (int)area. For debris, I no longer assume type 0. Cost, time and reward come from DebrisParam using info.debrisType.

The debris flow needs the most care. In the real scene the first tap on the field probably already finds gathering in progress, maybe from the server's map data, though I still need to confirm why. So I set storage to 1000 minus cost up front. After the first tap I assert only that remTime is positive, the debris queue has one entry and the menu label is "inProgress". The exact checks move to the second gather, after the "gather" click. There I check remTime equals GetDebrisTime, storage equals 1000 minus cost, a single queue entry and the "inProgress" label. Then I advance FrameSeconds until the field hides and check the coin reward and the empty queue.

The tests should still pin down the behaviour that matters, now against real inputs: three systems are built, the pirate planet is an NPC, buying system 1 charges resources and coins and opens it, and wormhole placement and blackhole flags hold. The debris timer, cost, reward and queue lifecycle should also follow the real DebrisParam values. If the shared startup changes, these tests should break for real reasons, not fixture drift. Other suites using BaseLayout, such as the SWF tests, may need their own minimal camera/HUD setup if that helper changes.